The database column type enumeration is referenced under several spellings for the same idea: some lowercase with an @ escape, some all upper case, some mixed case, and one under a name that does not match the SQL type at all (the sql_variant entry). The value-conversion switch in the BrivaRel.Database code that turns Excel cell text into typed values needs to use the enum's single, consistent naming, where each member is the SQL type name with only its first letter capitalised. Conversion behaviour for every column type must stay exactly as it is today.

The switch on objColMapping.ColumnType turns the raw cell string into a typed value. Most groups follow the same pattern. If the column is nullable and the string is empty, it consults objDocSettings.ReplaceNullWithEmptyDefaultValue. Otherwise it converts. The case labels are spelled many ways: @decimal, @BIT, DOUBLE, SMALLMONEY, DateTime, DateTime2, DateTimeOffset, Variant, @XML and so on. The @ prefixes are needed only where lowercase names collide with C# keywords such as decimal and char, though @BIT, @nchar, @nvarchar and @XML carry them too. The enum is moving to one convention: the SQL type name with the first letter upper case and the rest lower case. That gives Decimal, Bit, Smallmoney, Datetime2, Datetimeoffset, Uniqueidentifier and Sql_variant. Call sites spelled the old ways probably stop compiling, so every label in this switch has to follow.

The change is purely a rename of the labels. I keep every fall-through group exactly as it is. The group of Double, Float, Money, Smallmoney, Real and Single shares one floating-point branch. Char, Nchar, Nvarchar, Varchar and Xml share the length-truncation branch against ColumnLength. Text and Ntext assign the string directly. Datetime, Smalldatetime, Date and Datetime2 share the DateTime branch. No branch body changes, so the null-handling and default-value logic is untouched.

I could have left this file alone and added aliases or attributes in the enum so the old spellings kept resolving. That would preserve the very inconsistency this work removes. It would also risk two names for one value, which makes switch statements easy to get wrong. Renaming the references is mechanical, and the compiler checks it. The other files follow the same convention: the type-mapping switch in BrivaRel, and the ColumnIsDate, ColumnIsNumber and ColumnIsText helpers. So this file only has to line up with them.

A few names need care because they are not a simple case change. Variant becomes Sql_variant, keeping the underscore from the SQL type name rather than inventing a friendlier word. DateTime, DateTime2 and DateTimeOffset lose their inner capitals and become Datetime, Datetime2 and Datetimeoffset. Uniqueidentifier and Smalldatetime are likewise a single capital followed by lowercase. Capitalising the first letter means Decimal and Char no longer need the @ escape. Two labels in one switch must not resolve to the same member, and the new names in this switch are all distinct. The wider effort also renames DesignerFilterTypes.CustomWHEREClause to CustomWHERE in the filter code, so I should check any remaining references to both enums across the project.

Anything that stores or parses these enum values by name deserves a look. Examples are saved designer documents, mapping files or Enum.Parse calls on SQL type names from schema queries. If a name is persisted, renaming members could break loading of existing files unless parsing is case-insensitive or there is a translation step. I haven't confirmed how names are read back, so that still needs checking before I consider the rename complete.

For tests, the main goal is to pin down unchanged behaviour. For each column type I'd feed a representative string and an empty string, with ReplaceNullWithEmptyDefaultValue on and off. I'd assert the resulting value and its type: decimal, bool, double-family, int, Int16, byte, Guid, string, object, DateTime, TimeSpan and DateTimeOffset. One test should cover truncation for a char-family column with a positive ColumnLength. Another should cover Sql_variant, since that is the member whose name changes most. A round-trip test that parses each SQL type name into the enum would catch mismatches between the naming convention and whatever produces the column types.